In the headless game harness, rows in list screens have buttons that do nothing when clicked. This covers the town building list (upgrade and speed-up), treasury items (detail) and badges (detail). Tests can only reach these handlers by calling them directly, so nobody checks that a click on a given row acts on that row. Clicking a row's button should act on that row alone, as it would in Unity.

The town upgrade test reaches a building only through "call UITownCell.ToLevelUp" and "call UITownCell.ShowAddSpeedUI". That probably lands on whichever UITownCell is found first, which is why it reads cell_Town(Clone)#1 and ConstructionLvDic[1]. The row prefabs get no Button on btnLevel or AddspeedBt, so nothing here shows that a click reaches the handler of the copy it belongs to. The same gap exists for the treasury's cell_Daoju and the town's cell_zhanliping.

I'll add a small RowClicks component to each row template. Its Awake finds the row's UITownCell, DaoJu_Item or ZhanliPin_Item and attaches Buttons wired to that instance. This matches Unity, where listeners on a prefab are copied per instance. Wiring once on the template instead would point every clone at the template's handler, so the work has to happen on each copy as it wakes.

The test should click cell_Town(Clone)/btnLevel#2, a row other than the first. It then checks that building 2's timer starts, 100 stone is taken (150 down to 50), and AddspeedBt opens the speed-up dialog, whose first action brings up a pop-up reporting missing diamonds. It also checks that building 1 stays at level 1 while building 2 reaches level 2 in the save. That last check pins down that the click acted on its own row and not a shared or first instance.